The shared framework's enums have been renamed: application states, operation and join types, and identifier kinds. Our employee subject code still uses the old member names, so it no longer builds against the framework. The employee condition translation, the employee comparer and the employee read path need to compile again and behave exactly as before. Element and person conditions must still add one left outer join per prefix. Local element kinds must still receive the employees dictionary guid. The state lock must still be taken while a firm is logged on.

The employee code calls FApplication.AcquireStateLockIf with ApplicationState.DBAccess and ApplicationState.UIAccess in two places: condition translation and the employee comparison. It compares against SSOperationType.NONE, builds joins with SSJoinType.LEFT, and tests IdentifierKind.IntIdent when it prepares an employee's element kind. Those members are gone from the framework enums. Neighbouring subject code, including contractors, subjects and the employee attribute updater, is moving to the new names at the same time. The new names are FirmLoggedOn, SSOperationType.None and In, SSJoinType.LeftOuter and LeftInner, IdentifierKind.Local and Global, and SSLogic.Or. This file only needs a mechanical rename, with no change in behaviour.

For the state lock, the two old states both map to FirmLoggedOn. The simplest change keeps the two-argument call and passes FirmLoggedOn in both positions. The repeated state is redundant but probably harmless if the method takes the lock when the current state matches any argument. A single argument would read more cleanly. I keep the call shape here and may trim it later. The comment above the translation lock still talks about running outside database or UI access, which no longer fits one state. It needs a look.

The join mapping needs care, because the old INNER maps to LeftInner, not to anything called Inner. Here every join is a LEFT join, and the comments say employees without a person must still match. So LeftOuter is the right choice for both the element and the person prefix. Using LeftInner would silently drop those rows. The NONE operator check keeps its meaning: a None operator adds no join, and each prefix is added to tables.Joins only once. For the identifier, the code compares the kind with equality, not HasFlag. The attribute updater tests HasFlag(IdentifierKind.Global) for guids. So IdentifierKind.Local must be the exact equivalent of the old int-only kind. If it is not, a kind that also carries a guid would take the wrong branch and fail the EmployeesDictGuid check. I should confirm that in the enum definition.

Tests should pin down several things. Translating two element.* conditions adds exactly one LeftOuter join from Employees.MainElementColumn to Elements.GuidColumn. A person.* condition adds one LeftOuter join on PersonGuidColumn. A condition with the None operator adds no join. When the employee target's element kind is local, reading replaces it with a CIdentifier using EmployeesDictGuid, and a guid kind other than that guid still fails. Comparing an employee with itself returns equal without calling CompareTo. All of these paths should also be run while a firm is logged on, to exercise the lock.